Two test classes in the PosLocalDbTests suite each carry their own private subclass of SQLiteHelper. Each subclass only wraps the helper's protected methods so the test can read or write rows in the base and sales databases that LocalDatabase does not reach. The two wrappers overlap and are named differently, and every new test that needs such rows would need yet another copy. I want one shared way for these tests to reach those databases, and both existing test classes should use it. The tests' behaviour and results should not change.

Today the upgrade test for RetailEntry declares a private nested Db class deriving from SQLiteHelper. It exposes Base, which returns ExecuteScalar_Base, and Sale, which calls CreateConnectionString_Sale and then returns ExecuteScalar_Sale. That class is the only reason the file imports MiraRen. MiraRenTests has its own private SalesDb with Run over ExecuteNonQuery_Sale and Query over ExecuteDataTable_Sale. The helper's members are protected, so each test derives a throwaway class to call them. That is why the wrappers multiply.

I plan to put a single internal class, PosDb, next to the existing PosLocalDb helper in the shared test-support file. It will hold all four entry points: Base, Sale, SaleRun and SaleRows. Subclassing SQLiteHelper is still the simplest route, because the tests then go through the same base class the DAOs use. I keep the existing behaviours as they are rather than merging them. Sale still calls CreateConnectionString_Sale before its scalar query. SaleRun and SaleRows do not call it, and MiraRenTests' old wrappers did not either, so I won't add that step. Adding it could change which connection those calls use, and that would be a behaviour change, which this tidy-up should not make. The class needs internal visibility so both test classes in the assembly can see it. The support file gains the System.Data and MiraRen imports it now needs.

Several other edits follow. In the RetailEntry test I replace every Db.Base and Db.Sale call with PosDb, delete the nested class, and drop the MiraRen using, which is now unused. In MiraRenTests I delete SalesDb and route its calls to PosDb.SaleRun and PosDb.SaleRows. Its System.Data.SQLite using was probably there only for that wrapper, so I remove it. I keep System.Data because DataRow is still used. I should check that no other test file still refers to the old nested names.

No new test is needed. The existing tests are the check, and they should still record the same values through PosLocalDb.Result. For the RetailEntry test those values are DisplayObsoleteFlag, AllPromotionSheet and Barcode. For MiraRenTests they are the VipCashFlow rows and GetLastDutyTime. If any of them differs after the move, the shared class has changed the connection setup.